The database connection-string screens depend on the clusterization service being ready as soon as they load, even when the user never applies a change. The service should only be built when the screen actually needs it, and the screens must keep compiling and behaving as before.

The constructor of ChangeDbConnStringActiveMs styles the back, cancel and next buttons through StyleButton, throwing the result away with a discard. Later, the apply step calls ClusterizationService.TryChangeSqlServerConnectionInformationAsync directly inside a try/catch. Since the shared ClusterizationService member is probably becoming a lazily created holder, every caller must reach the service through .Value. That way it is built on first use, when the connection change runs, not when the screen opens. Building it early in the screen would defeat the point.

The discards on StyleButton go away, probably because it no longer returns anything worth ignoring. ChangeDbConnStringOptions gets the same cleanup so the screens stay consistent. Any other user of ClusterizationService still needs a look so each one goes through .Value. A test should check that opening the screen does not build the service, and that applying a change builds it once and still reaches the existing exception handling when it fails.